Opening the tree form with an id that does not exist, or with an id for a node above the deepest level, crashes instead of opening. An unknown id should leave nothing selected, and a shallower id should simply select that node.

When the tree has nodes and sID is non-empty, the code sets treeView1.SelectedNode to findNode(treeView1.Nodes, sID). It then calls ExpandAll on SelectedNode.Parent.Parent.Parent. findNode returns null for an absent id, which makes that dereference throw. For a node at a level below 3, one of the parents in the chain is null, so that throws too. The fix is to guard the expansion. I only walk three parents up when the selected node is non-null and its Level is exactly 3. Otherwise I leave the selection as findNode set it: null for an unknown id, or the shallower node itself. I could walk up to the root generically, but that would change the behaviour for shallower ids. Those should stay selected as they are, not cause some other branch to expand.

The comment above the selection should say that only a level-3 node has the three parents whose top one is expanded. Tests should check two cases. Opening with "0101" should select the node whose text is "CoreFS.SB04". Opening with "9999" should leave SelectedNode null. Both should open without an exception.